InitProcedure currently asks the server for its date twice while building one insert, so the year can differ between the inserted row and the existence check, for example right at New Year. The year should be read once so both uses agree, and the round trip cut.

InitProcedure makes sure a counter row exists in vas.wflsdcj for the current year and SessionInfo.IxsFun. It uses an INSERT … SELECT guarded by NOT EXISTS. The year is bound twice, once as the inserted value and once in the existence check, and each binding calls GetServerDateTime().BaseValue.Year separately. That costs two server calls. If the calls land on opposite sides of a year boundary, the statement could insert a row for one year while checking for a row of another. It could then create a duplicate or skip the row that is actually needed.

The simplest fix is to read the year once into a local `rok` and pass it to both placeholders. The SQL text and the parameter order stay the same: year, ixs_fun, year, ixs_fun. I'm not adding any caching or a helper, since only this method needs it. A test should check that both year parameters get the same value and that a second call inserts nothing.